When a warranty header fails to upload, its detail lines are skipped entirely. They are never flagged for a later retry, so they can be lost even though the header itself is kept for retry. Failed-header details should be preserved the same way as individually rejected details.

Right now the whole detail loop over WarrantyDetailList sits inside the block that runs after the header upload succeeds. That block is probably guarded by iresult_count > 0, and it is where Warranty.dirty is cleared and is_serverdata set. When the header is rejected, nothing touches the details. They are not set dirty, and whatever the detailResult failure path does to keep them for retry never runs either. The comment already states the rule I want: each detail is dirty before upload and cleared only on server acceptance.

So I close the header block right after the header flags and let the loop run every time. Inside the loop I call APIAccess.warranty_detail.Save only when iresult_count > 0, and otherwise treat the result as 0. A rejected header then sends its details down the existing failure path instead of bypassing it. I could write a separate loop that just marks details dirty, but that would duplicate the failure handling.

A test should check two things. With a failed header, no detail Save call is made and every detail stays dirty. With a successful header, behaviour per detail is the same as today.